Startup fails when the edition enum's name is shorter than 6 characters. Building the version tag throws, and Main's catch reports it as an error. Such editions should start normally and skip the install-info uploads, since they have no version part to send.

Today the version tag is built as "Ver" plus `Substring(4, 2)` of `global_Set.en_版本名称.ToString()`. Any name shorter than 6 characters throws before `make_用户号` and the uploads run, and the exception escapes to the catch in Main. The existing comment even documents this as intended. I want a short name to mean "no version part" and not be treated as a failure.

I'll read the name once. Only when its length is at least 6 do I build the tag. Otherwise I leave it empty. `make_用户号` still runs in both cases, so the user number is generated as before. Then I return early when the tag is empty. This skips `UpLoad_首次安装信息` and the registered "_R" upload that the following comment describes.

An early return is simpler than wrapping each upload in a guard. But it exits the whole method. I still need to check that nothing after the uploads in this method must run at startup. I'll also rewrite the comment so it describes the skip rather than the throw.

A test should show three things:
- A 5-character name starts without an exception and makes no upload call.
- A 6-character name still produces "Ver" plus characters 4 and 5.
- The user number is generated either way.